In the game world there is currently no way to tell which other character or monster sits under the cursor. Clicks only resolve to a ground tile. Targeted skills and attacks need to know what the player is pointing at, so the world should be able to report the nearest walker under a screen point, never the hero. The character-select screen already does very similar ray picking with its own private copy, and that copy should not have to stay duplicated.

Today TryGetTileUnderMouse builds its own ray inline. It unprojects the back-buffer point at depths 0 and 1 through the camera's Projection and View, then intersects that ray with the ground. The character-select scene holds a private static PickRay that does the same unprojection and tests its figures' BoundingBoxWorld. Now I need a third user of the same ray: walker picking. I'll lift the ray construction into one public static PickRay on the world control. TryGetTileUnderMouse will use it, and the select scene can call WalkableWorldControl.PickRay and drop its copy along with the Graphics using it no longer needs. Making PickRay static lets the select scene use it without a walkable world instance.

PickWalker casts the ray and tests every entry in _walkers other than the hero against its BoundingBoxWorld. It keeps the smallest intersection distance, so overlapping boxes resolve to the closest walker. I take the lock on _walkers because other code probably changes that dictionary while the game runs. The hero is skipped by reference, since clicking through yourself should hit what lies behind. If nothing is hit, it returns null.

Callers must pass back-buffer coordinates. The select scene already scales by UiScaler.Scale, and any new caller needs to do the same. A test should check that the nearer of two overlapping walkers is chosen, that the hero is never returned, and that a miss gives null.